In the disk factory, the local variable that holds the first NGSA entry is misspelled as "accelatedDisks". The typo makes the code harder to read and harder to search. It sits next to a comment about acceleration roles, so the mismatch is easy to notice. The variable should be spelled correctly. Behaviour must not change.

The method builds a list of Disk objects. It takes the first entry of NGSACollection (or null if there is none) and keeps it in a local called accelatedDisks. Later, for each disk, it passes that value to GetOptaneUsage along with the disk's DeviceID. The misspelling is a naming problem only. Searching for "accelerated" does not find the variable, and the name doesn't match the comment above it about assigning acceleration roles.

The fix is to rename the local to acceleratedDisks and update its one use in the Disk constructor call. The variable is local to the method, so nothing outside the method depends on the name. I'll still check whether the same misspelling shows up elsewhere in the project, such as in parameter names or other factories, and fix those where they are. The FirstOrDefault behaviour, the null case, and the arguments passed to GetOptaneUsage all stay the same. No new test is needed beyond the existing disk-factory tests still passing and the build compiling cleanly.